The accounting close-and-post reports still call the accounting-export and payment-type helpers by their old Garletor names. Those classes now go by the Sdl prefix, so this accounting exports report no longer lines up with the rest of the codebase. The report builds the tax invoice, retained credit, payment, refund, expense allocation, credit note and supplier invoice sections, and all of those calls need to resolve against the renamed helpers. The goal is that the report compiles and behaves exactly as before. Only the class names it refers to should differ.

This report method collects everything exported to accounting for a closed period. It first gets the previous close date through GarletorAccountingExports.GetPreviousExportCloseDate(pExportId) and checks it against DateTime.MinValue and pExportId == 1. It then fetches a series of sections through the same helper class: TaxInvoices, RetainedCredits, Payments, ExpenseAllocations, CreditNotes and SupplierInvoices. In two places it also sorts payment lines with GarletorPaymentType.IsRefund on the PaymentTypeID. One loop skips anything that is not a refund. The other skips refunds and breaks when PaymentTypeID is zero or below.

The need comes from a project-wide rename. The helper classes are moving from the Garletor prefix to Sdl. The other close-and-post files already switch to SdlAccountingExports and SdlPaymentType: the verification and debtors report, the Excel-based exports report, and the closed-date report. This file still uses the old names, so it probably stops compiling once the old classes are gone, or it ends up pointing at something stale. Why the prefixes are named the way they are is unclear. What matters is that the whole module agrees on them.

I am going to do a plain identifier substitution and nothing more. Some calls here are fully qualified as BelraBex.GarletorAccountingExports and BelraBex.GarletorPaymentType. Others use the bare GarletorAccountingExports, in the GetPreviousExportCloseDate and ExpenseAllocations calls. I'll keep each call in the form it already has and only swap the class name, so I don't have to think about using directives or namespace resolution.

I could add a type alias, or keep thin Garletor shims that forward to the Sdl classes. I'm not doing either. The sibling files reference the Sdl names directly, and a shim would leave two names for the same thing. The tuple shapes stay the same: (hasRecords, objList, HTMLString) for most calls, and the four-element tuple for CreditNotes. The argument lists also stay untouched. This only holds if the renamed classes keep the same method signatures and return shapes, and I should confirm that when I build. If anything else in this file still refers to Garletor outside these call sites, that needs a look as well.

There are no real behavioural edge cases, because the control flow stays as it is. That includes the pExportId == 1 and MinValue branch, the refund filters, and the PaymentTypeID <= 0 break. The one thing to watch is whether SdlPaymentType.IsRefund classifies payment types the same way the old helper did. If it doesn't, the refund section and the payments section would swap rows without anyone noticing. A project-wide search for Garletor afterwards should turn up any remaining references in files I haven't touched.

For verification, the first bar is a clean compile. Beyond that, a useful test would generate this report for a fixed export id and compare the output to a known baseline: the same rows in the invoice, credit, payment, refund, allocation, credit note and supplier sections. Refunds need their own check. Lines with a refund payment type must appear only in the refund block and never among ordinary payments. A first export, or one with no previous close date, should still take the "up until" path.